In the take-damage state behaviour, the random roll that picks which of the three hurt sounds to play is stored in a variable called `aux`, which says nothing about its purpose. Give it a name that reads as "which hurt sound to play" so the selection logic is clear at a glance. The enemy attack code has the same problem. Behaviour must stay exactly the same.

In `OnStateEnter`, the code draws `UnityEngine.Random.Range(1, 4)`, which with integer arguments yields 1, 2 or 3. It then compares the result against each value to assign `takeDamage1Sound`, `takeDamage2Sound` or `takeDamage3Sound` to `MovimentController.instance.audioS.clip`. The variable is called `aux`, so a reader has to trace the branches to learn that it selects a sound. I am renaming it to `hurtSound` and keeping everything else as it is.

I could restructure this into a switch or an array index, but that is a separate change with its own risk, and a pure rename keeps the review trivial. The samurai attack code has the same issue with `num`, so I am renaming it to `attackRoll` in the same pass and leaving its thresholds alone. There is no new behaviour to test. A quick play check that hurt sounds still vary, and that the samurai still uses both attack branches, is enough.